The items that `GetQueryVendasProdutos` returns are read under mixed names across the codebase. Some callers use `VendaProduto` and `Entidade`. `RentabilidadePorCliente` already reads `vendaProduto` but still uses `Entidade`. Every consumer should read the sale-line and grouping-entity parts of each item under one consistent pair of names, `vendaProduto` and `entidade`. This matters because the per-element calculators and the row-by-column cross table all depend on that shape. Any mismatch breaks the build or leads to confusion. The numbers these calculations produce must stay exactly the same.

In `ValorMensalPorCliente`, each of the three overloads does the same thing. It takes the query from `GetQueryVendasProdutos` and joins it to a sales source on `VendaProduto.VendaID` against `venda.ID`. Only the date-range overload then filters on `Emissao` between `dataInicial` and `dataFinal`. Each overload groups by `Entidade`, projecting the sale line and the sale. The cause of the inconsistency is probably the shape of that returned item. I am settling on lowercase `vendaProduto` and `entidade` because `RentabilidadePorCliente` already reads `vendaProduto` that way. Moving everything to that casing is the smaller step compared with reverting the one caller that already uses it.

I am not changing the logic here. The join keys, the choice between `Vendas`, `VendasForaPeriodo` and `TodasVendas` based on `todasAsVendas`, the emission-date filter, and the grouping key all stay as they are. Only the member names on the query item change. The anonymous projection in the grouping already names its field `vendaProduto`, so downstream code inside the `Select` that reads `vendaProduto` or `venda` from the group stays the same. Every other consumer has to move in step. That includes `ValorMedioDiaSemana`, where the anonymous type picks up its property name from the member, so the `g.Select(x => x.VendaProduto)` calls must become lowercase too. It also includes the product-category counter, the cross-table service that groups on the row and column entities, and `RentabilidadePorCliente`. Any remaining callers that still use the capitalised names need a look as well.

Since this is a rename, the compiler catches most misses. A test should still check that each overload returns the same per-entity dictionary as before. That means the same keys and the same values for a small fixed set of sales and sale lines, including a sale with several product lines and, for the date-range overload, a sale dated outside the range.